SpinDirector's win-display code is hard to follow because several of its names say nothing about what they hold. The field that keeps the running win-display coroutine is called `bog`. The two local flags that decide whether the end of a spin is held back are called `slotsPause` and `bRollerSpin`, although they compute the same thing. The flag used in every special-result loop is called `evenShowspecialWining`. Please rename these so each name says what it means, with no change in behaviour, so the next person to touch pause, stop or spin-end logic can read it safely.

Right now the class stores whichever win-display enumerator it starts in a field named `bog`. For NORMAL, CLASSIC_CASCADE and CASCADE machines that enumerator is `displayWinCoroutine()`. For CLASSIC machines it is `displayWinCoroutineClassic(spinResult)`. The stop path near the bottom of the class checks `bog` for null and calls `StopCoroutine(bog)`. The comment next to where it is set already explains its purpose: the next startSpin stops it before the flags and counters are reset. The name adds nothing, so readers have to work back from that comment. I'll call it `winDisplayCoroutine`, which says both what it is and what it runs. I'll also reword the comment so it no longer refers to the old name.

The two coroutines each compute the same boolean: whether `m_displayBehaviour` is WAIT_FOR_LINE_DISPLAY, WAIT_FOR_LINE_DISPLAY_DELAY_LOSE or AUTO_SPIN_DISPLAY. One calls it `slotsPause`, the other `bRollerSpin`. Neither name points to its only use, which is to block the early `EndSpin()` call. The surrounding comments already say this ("the end of spin is held back"). Giving both locals the same name, `holdsSpinEnd`, makes it obvious they are the same test. That matters if someone later adds a fourth display mode and has to update both places.

`evenShowspecialWining` is the flag behind the two-pass pattern in every special-result loop: jackpot, big win and level-up in the first coroutine, and bonus, jackpot, big win, level-up and scatter in the classic one. On the first pass the result is shown, the flag is set, and the loop waits one second. On the second pass the line is cleared and the loop's `has…` flag is set to false. The flag is reset to false before each loop. `specialWinShown` states that meaning directly.

I considered going further. I could pull the repeated show/clear loop into a helper, or merge the two display-mode checks into one method. But the loops differ in what they show: `showLineWithSquares` for some results, `onWinCallBack` with `BigWin` or `LevelUp` for others. Folding them together would change structure and timing in a coroutine whose pause behaviour is subtle. The two identical branches in the stop method, which both stop the same field, are also tempting to collapse, but I'll leave that for a separate change. Here I keep to pure renames, so the `yield` points, the `PauseSpot()` calls and the `WaitForSeconds` timings stay exactly as they are.

Edge cases are limited to name collisions. `holdsSpinEnd` is a local in two separate iterator methods, so it doesn't clash. `winDisplayCoroutine` must not shadow the method `displayWinCoroutine`, and it doesn't, because the words are in a different order. `bog` is private in effect: it has no access modifier, which in C# means private. So nothing outside should reference it, but a quick project-wide search for `bog` and for the other old names is worth doing in case a subclass or editor script uses them.

Because nothing changes in behaviour, tests should confirm that everything stays the same. Starting a second spin must still stop the previous win-display coroutine for both the normal and classic machine types. Modes other than WAIT_FOR_LINE_DISPLAY, WAIT_FOR_LINE_DISPLAY_DELAY_LOSE or AUTO_SPIN_DISPLAY must still call EndSpin early. In the classic path this also requires no big win and no special result; in the other path, no big win and no level-up. Each special result must still be shown once and then cleared after the one-second wait, with pausing only delaying the next pass.